Loading a saved character does not work: the load entry point throws "not implemented", and saving is unimplemented too, so a character cannot be saved and reopened. The workspace needs to read back a character file as saving writes it: ability scores, each level's choices (including retrains), per-level user edits, loot with equipped counts, text strings such as the name, the grab bag's rules, and campaign restrictions and house rules, including custom elements. A file that is missing, malformed or from another game system must fail and leave the current workspace unchanged. The LOAD_LIGHT flag should load only the character's own data.

Right now LoadInternal only throws NotImplementedException. Save and WriteElement throw as well, so nothing round-trips. I am writing the save side alongside this, and the loader has to accept exactly what it writes: a D20Character root carrying the game system, Ability tags under AbilityScores, RulesElement trees with granter-name, Level and replaces, UserEdit blocks per level, a Rules block for the grab bag, Loot blocks with count and equip-count, String tags and the campaign setting.

I read the whole file into a list of tags before touching the workspace. Checking first lets a bad file give false while the current character is still intact. The check walks the tags with a stack of open names and requires every close to match, nothing after the root, a D20Character root, and a game-system equal to RulesSystem() ignoring case. Only then do I call Reset. A missing file or a null filename gives no parse and an empty list, which fails the same check. The tags are released in a finally block. I read the tag's name through its first pointer, and I treat the ints at offsets 12 and 16 as the closing and self-closing markers. What those fields are called is unclear to me, so I keep the offsets as they are.

One pass over the tags sorts them out. Scores and strings apply at once. Campaign, Loot, UserEdit and Rules open a section unless the tag is self-closing or LOAD_LIGHT is set. Tags inside Rules become rules on the knowledge level's element. Inside the campaign block, a houserule element is added as a house rule and any other is restricted. Outside any section, a RulesElement with granter-name is recorded as a saved choice. I considered making choices during this scan, but choices cannot be made in file order. Choosing level 2 only creates level 2's choices after Update, and a retrain needs the replaced power to be held first. So I loop: Update, try every pending choice, apply each UserEdit whose level now exists onto that level's mChargenOrigClass element, and repeat until a pass makes no progress. A choice that never fits stays unmade, and the loop still ends.

MakeSavedChoice looks for an open, empty choice of the element's type at the saved level whose owner matches granter-name, comparing the owner's internal id or else its name, as WriteElement writes it. It refreshes each candidate. It prefers one whose selection table offers the element and otherwise takes the first match. If replaces names an element the character does not hold yet, it waits. TagElement resolves by internal-id or name plus type. A houserule element is rebuilt with FindRulesElementCustom, using the Flavor text and the URL specific inside it, so custom builds survive.

Loot comes last, because items may depend on the finished character. Inside a loot tag the first RulesElement is the base and a second one is the enchantment. If the equip is refused, I add the items unequipped rather than dropping them. A final Update and CharacterNote.Update finish the load.

In other files, GetTagAttribute and AddRuleFromTag need to be internal, and AddRuleFromTag should also read the note attribute so a user edit keeps its reason. A test should build a hero with a level-up, a retrain, a name, equipped axes, a dropped language, a restricted feat and a custom house-rule build, then save, load and save again and compare. It should also check that a wrong-system or malformed file returns false and leaves the existing character untouched, and that LOAD_LIGHT skips loot, edits and the campaign.